The main chrome test checks the music toggle in settings but never checks that the notifications page opens and shows its three switches for city, marches and mail. A regression there would go unnoticed, so the test should cover that page as well.

The existing test in MainChromeTests drives the game through settings. It toggles music, calls game.Settle(), and asserts that the "GAME_MUSIC" preference is 0 and that an "Off" label is recorded. It stops there, so the notifications page is never exercised. I want the same test to carry on from that state rather than starting a new one, because the navigation and setup are already done.

From the music-off state I tap at (50, 40), which probably goes back to the settings list; that coordinate still needs a check against the layout. I let things settle with RunUntilIdle(600, 10), then click "Notifications" and assert that the click succeeds. After idling again I assert that GUIRecorder finds "City", "Marches" and "Mail" labels. Checking each label by name pins down all three switches, not just that some page opened. No production code changes for this.